The detail control's method that says whether there are unsaved edits is called `changes`. The name reads like a collection of changes, not a yes/no question, so callers in the maintenance form are unclear. Give it a name that says plainly it asks whether the detail has unsaved edits.

In fpflege, three places ask ucdetail whether it holds unsaved edits before they move on. They are tvmain_BeforeSelect, SucheJetzt_Click, and the copy path that captures KopieId. Each calls ucdetail.changes with a Boolean: CheckInserts, True or False. If the result is true, it shows msg(DialogArt.Aenderungsanfrage, ""). The name `changes` reads like a noun, so a reader of `If ucdetail.changes(...)` cannot tell at a glance that it is a dirty check. Other helpers in the project are being renamed in the same spirit, for example get_AktuellesSicherungsDatum becoming AktuellesSicherungsDatum.

I am renaming the member to IsDirty and leaving its parameter and behaviour alone. Each call site keeps its own argument, so the prompt logic and the KopieId ordering stay the same. The control's declaration has to be renamed with it. Any other form that calls `changes` on the detail control also needs a look, because the old name will no longer compile. No new test is needed beyond a build and a quick check that the save prompt still appears when switching nodes with pending edits.